The particle manager's Draw still begins its sprite batches with the old SpriteBlendMode overloads, which the newer XNA framework no longer provides, so the project fails to build. The alpha-blended and additive particle passes should compile and render exactly as before.

Draw opens two SpriteBatch passes. The first uses SpriteBlendMode.AlphaBlend for the smoke, dust, blood and splat systems, which hide what lies behind them. The second uses SpriteBlendMode.Additive for the glowing systems such as fire, flash, spark and acid. The project is moving to the XNA 4 API, where SpriteBlendMode is gone and blending is chosen with a BlendState object passed to Begin. So both calls have to change, and the order and grouping of the particle systems should stay exactly as it is.

The replacement is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend) and Begin(SpriteSortMode.Deferred, BlendState.Additive). Deferred matches the sort mode the old single-argument overload used by default, so draw order inside each batch should not change. I probably also need a using for Microsoft.Xna.Framework here alongside the Graphics namespace.

One point still needs a look. BlendState.AlphaBlend in XNA 4 assumes premultiplied alpha. Particle textures that are not premultiplied may get brighter fringes, so I should check them visually rather than assume they render identically. The same Begin migration applies to the projectile drawing and the other batch calls elsewhere in the project.

A test, or a visual check, should confirm two things: alpha particles still sit underneath the additive glow, and additive particles still brighten the scene.